The routine that loads a saved ladder file uses local names like `liestream` and `dlsread` for its file stream and binary reader. They are hard to read and say nothing about what the objects are. Nearby code has the same problem: readers named `bw` and streams named `fw` suggest writers, and a region variable is called `mtest`. Anyone tracing the file format has to decode the names first. The loader's locals should get short, plain names that match what they hold, with no change to how files are read or what ends up in memory.

The loader opens `fileName` when it exists, clears `myList`, and wraps a `FileStream` in a `BinaryReader`. Then it reads the header. If `CheckUpdateLDD` is false it reads two strings into `ctype_M` and `cver_M`. Next come `Row`, `Col`, `RowCount`, `InitialSize`, and eleven Int32 reads into `scrollstart`. After that it loops over rows of eight `myData` cells until `PeekChar` sees '#'. It consumes the '#', and unless the next character is zero it reads `DetectRegion` records until '.'. A `finally` block closes the reader and then the stream. All of it works; only the names are the problem.

`liestream` and `dlsread` are unclear names that do not say "file stream" or "reader". With about thirty read calls in this one method, each repeating the long reader name, the format becomes harder to scan than it needs to be. I want the pair to be `fs` and `r`. These are the usual short names for a stream and its reader, and in a method made mostly of read calls the short reader name makes the sequence of field types stand out. I considered a `using` block in place of the try/finally. That would change the structure, not just the naming, so I am keeping the explicit `finally` with both `Close` calls in the same order.

This is a rename and nothing more. Every read stays in the same order and lands in the same field. The two string reads stay conditional on `CheckUpdateLDD`. The repeated `scrollstart` assignments stay, because they are what moves the stream past the header to the row records, as the existing comment says. The do/while on '#' still reads a full row of eight cells before checking, so a file with no rows behaves exactly as it does now. The zero check and the '.' loop for regions keep their exact conditions. The code after the `finally` that indexes `myList[Row]` is untouched.

The same kind of naming problem exists in related code, and I am fixing it in the same pass. Where a controller `.bin` image and the compiled `.ROM` are read into `nc_rom` and `plc_rom`, the readers are named `bw3`/`bw2` and the streams `fw3`/`fw2`. Those names read like writers, so they become `br3`/`br2` and `fs3`/`fs2`. In the routine that appends a part file into `Combina`, `fw`/`bw` become `fs`/`br`, and the loop bound that refers to the stream's `Length` has to follow the rename. In the editor code, `mtest` for a `DetectRegion` becomes `region`. That covers the region-reading loop, the insert-row checks against `Start`/`End` row and column, and the code that shifts regions after a new row. Every use in each scope has to move together, or the code will not compile.

Because the new names are short, I need to make sure none of them collides with an existing field or local in scope. This matters most for `r` and `fs`, and for `region` in methods that may already have something close to it. A collision that still compiles could quietly bind to the wrong variable, so I will check each scope with the whole project before building.

A test for this should load a saved file with a few rows and at least one region. It should then compare `Row`, `Col`, `RowCount`, `InitialSize`, `scrollstart`, the contents of `myList` and `funList`, and `ctype_M`/`cver_M` when they are read, against the values from the current loader. It should also confirm the file handle is released afterwards, so the `finally` still closes both objects. A file without region records, where a zero follows '#', should give the same empty `funList` as today.